The home-screen test proves the logo animates only on the first visit, that one music track plays, and that the music setting survives a relaunch. It does not check what a brand-new player starts with: which cars are unlocked, the default music, sound and control settings. It also does not check that a best distance from a finished run is still there on the next launch. Both should be covered.

Today the first-launch test launches, checks the LOGO_YES trigger, waits for a single track, changes MusicSlider to 0.8 and relaunches. It then checks the slider value and that the shop round trip gives LOGO_NO. Nothing pins the defaults written on a fresh record file, so a regression there would go unnoticed. I can extend this same test instead of adding a new one, because it already starts from a fresh file and already relaunches. Right after the first Launch I assert the defaults through UserRecord. Car 0 is unlocked (GetCarLock is 0) and cars 1 to 8 are locked (1). Music is 0.3f, sound is 0 and control is 1.

For the record half, I add a click on BtnPlay after closing settings, then Crash(), and remember (int)Constant.DISTANCE as the best. After relaunching, GetDistance must equal it, next to the slider check. The test name should say it covers defaults and records now. The engine's state is static, so parallel test runs could corrupt these values. Test parallelization needs to be disabled at assembly level.